Finishing an attachment download shows duplicate "File downloaded." toasts, or toasts for pages the user is not on, because every view model listens to the downloader for its whole life. Only the page that started the download should report it, once.

Right now each view model's constructor does downloader.OnFileDownloaded += OnFileDownloaded and never detaches. The downloader is probably a shared instance, so once several pages exist, one completed download fires every page's handler, and each shows "File downloaded." or the failure toast. The subscription probably also keeps old view models alive through the downloader. In this file, the download command builds the attachments/doc URL and calls DownloadFile, and the result only comes back through the event.

I will drop the constructor subscription. I will attach the handler just before DownloadFile and detach it as the first thing in OnFileDownloaded. Doing -= before += keeps one subscription when the user taps download more than once. Unsubscribing in a page-disappearing hook would also work, but tying the subscription to the request is simpler. The other download-capable view models get the same treatment. The transfer-out page starts no downloads, so it just loses the subscription. A test should check that a download from one view model, with others constructed, gives exactly one toast, and that the handler is detached afterwards.